The NetTextract wrapper can choose a few window sources but offers no way to get text out. It cannot read from a bitmap file, cannot pick a top-level or nested window by class name and caption, and cannot capture as plain text, RTF, verbose or binary items, whether into a string or straight to a file. Callers also use the longer NetTextractSuccess_…, NetTextractDestFormat_… and NetTextractItemType_… names, and need distinct codes for files that cannot be opened, created, read or written. The wrapper should cover all of this so callers can use it end to end.

Today the constructor allocates the source record with a fixed 32 + 1 bytes, and the comment says that is "SHORT mode size". It fills in the fields one by one and sets Hwnd to 0. The record's layout lives elsewhere, and there Hwnd is a void*, BmpFile is an sbyte* and Next is a pointer. With three pointers plus ints and bools, the fixed byte count no longer matches the record, and on a 64-bit process it is probably too small. I will allocate sizeof(TextractSource) instead. I will also set Hwnd to null, since a pointer field cannot take the integer 0. BmpFile has to start as null too. AllocHGlobal does not zero memory, and the engine reads "null Hwnd, no bitmap, no desktop" as the rectangle source, so leftover bytes in BmpFile would send it to the wrong source.

For the new sources I only forward to the native calls: TextractSourceBmpFile, TextractSourceTopWnd and TextractSourceDeepWnd, each taking the shared src pointer and strings. These follow the existing SetSourceFindLargestWindow pattern, which ignores the int the engine returns. I keep the same shape so the methods stay consistent, even though it means a bad class name or caption only shows up at capture time.

Capture goes through a single engine entry, TextractCapture. It takes a format plus an optional destination file. When the file is null, it returns a buffer and a length that TextractFree must release. The engine's dump formats are text, RTF, verbose and binary (0 to 3), and the NetTextractDestFormat flags are OR-ed onto them. So I keep the dump formats as private constants. Every public Capture method except CaptureBinary then becomes a thin call into one of two helpers: a string helper and a file helper, while CaptureBinary does its own binary path. I considered one public method that takes a raw format int. Separate methods keep callers from mixing flags that only make sense with verbose or binary output.

In the string path, Marshal.PtrToStringAnsi uses the returned length rather than hunting for a terminator, and the buffer is freed only on success. On failure the caller's string is left untouched and the code is cast back to NetTextractSuccess. The binary path walks length / sizeof(TextractItem) records and copies each one into a NetTextractItem before freeing the buffer. The NetTextractItem constructor that takes a TextractItem* still needs a look to confirm it copies everything it needs and keeps no pointer into the freed memory. If length is not an exact multiple of the record size, the integer division drops the tail, which seems the right choice. The file helper ignores the out buffer, because the engine writes to the file instead.

The alias names are just extra enum members that point at the existing values, so code written against the longer names compiles and compares equal. The four file errors have no existing member, so they get their own values just below tsReject: -1001 to -1004. They need to be checked against what the engine actually returns.

Tests should pin down a few things. A capture before Build answers NetTextractSuccess_BaseNotFound. After Build, each source (desktop, largest, by handle, scroll, top by caption, deep, bitmap) returns its expected text. Binary capture yields one item per engine record. File variants write the file and return tsOK. Finally, a freshly constructed source with nothing set captures the rectangle rather than some stray bitmap path.